In the pretranslation options dialog, picking "no status change" does not carry through. The setting is never written back to the options when the dialog is saved, so the chosen final translation state stays whatever it was before. The lock checkbox is also enabled on load even when "no status change" is selected. Toggling the status radio buttons can re-enable locking on a local copy without admin rights on the server project, where locking has to stay off. The dialog should save "no status change" faithfully and keep the lock checkbox consistent in every case.

When the dialog loads, cbStatusLocked.Enabled is set to true unconditionally. The later local-copy block then forces locking off, and the comment says it relies on running after that line. When the options are written back, only rbStatusConfirmed and rbStatusProofread set FinalTranslationState, plus probably the pretranslated case in lines I haven't looked at. Nothing handles rbNoStatusChange, so that choice is silently lost. The radio-button handler near line 988 enables cbStatusLocked whenever rbNoStatusChange is unchecked. That undoes the local-copy restriction as soon as the user clicks a status.

On load I set Enabled from !rbNoStatusChange.Checked instead of true. The local-copy override still follows and still wins, so that ordering stays intact. When saving, I add a branch that maps rbNoStatusChange to ExpectedFinalTranslationState.NoChange. I need to confirm that enum value exists. In the handler, I repeat the local-copy condition: the current project is non-null, IsLocalCopyProject is true, and ProjectInfo.ServerProjectConnectInfo.HasAdminRightOnServerProject is false. I could pull this into a shared helper, but the load path already spells it out inline, so I copy it for now. The null check on CurrentProject matters because the handler can fire during initialisation.

Tests should cover three things. Selecting "no status change" must round-trip as NoChange. Loading with that option must leave the lock checkbox disabled. On a local copy without admin rights, switching between status radios must never enable the lock checkbox. With a server project or admin rights, locking should follow the radios as before.